The settings page tests change switches and the CPF/CNPJ entry by setting properties straight on the controls. On the device some of these controls, or the layouts that hold them, are disabled for a user still on the trial, and nothing in the tests notices. So the tests pass even when a real user could never touch those controls. I want the tests that touch these settings to run as a paying user would, and to fail when a touched control or any layout above it is disabled. Each test must leave the purchase state clean for the next one.

Right now `Open()` taps "Configurações" in the side menu, waits for a `ConfigPage` at the top of the navigation stack, and returns it. The tests then call `page.FindByName<Switch>(...)` or `FindByName<Entry>(...)` and set `IsToggled` or `Text` directly. Setting a property in code ignores `IsEnabled` on the control and on its parents. So a switch such as `cbTryAutoCheck`, `AtivarDialog` or `ServidorAlternativo`, or the `CPFCNPJ` entry, can be greyed out for a trial user while the test still toggles it and asserts that the setting was saved. The tests check the save logic, but not that a user can reach the control.

Two things need to change. The tests that work with these controls should open the page as a paying user. And touching a control should first check that a user could interact with it. For the first part I don't want to flip an internal flag. That would skip the path a real user takes, and it would depend on the details of the trial logic. Instead `Open` gets an optional `paid` parameter. When it is set, the test makes the in-app billing plugin report a purchase of `HelperClass.appProductId` in the `Purchased` state, goes to the "Premium" menu item, and answers the "COMPRA RESTAURADA" dialog with "OK". That is the screen a paying user sees when the store restores the purchase. The test then asserts that `AppHelper.IsTrial` is false. If restoring ever stops working, the test fails at that point and does not give a confusing failure later. I'm assuming `CrossInAppBilling` has a test seam that sets the purchase returned. That still needs a look, and if it does not exist it has to be added on the plugin side. The default stays `false`, so the tests that do not care keep their current behaviour.

For the second part I add a small `Touch<T>(page, name)` helper. It finds the control by name, then walks from the control up through `Parent` until it reaches the page. At each step it asserts that the element is enabled and names the control in the failure message. Checking only the control's own `IsEnabled` would not be enough, because the premium sections probably disable a containing layout and not each child. I stop at the page and do not test the page itself, which keeps the walk bounded. The cast to `VisualElement` assumes every ancestor in the page tree is one. That holds for ordinary layouts, but it is worth keeping in mind if a non-visual element ever sits in between.

The paid state has to be cleared, or it leaks into later tests that expect a trial user. `Dispose` already puts the settings files back as they were. It also needs to call `SetPurchaseForTest(null)` so the plugin stops reporting a purchase. Whatever the restore wrote to the settings directory is already reverted by the file restore that follows.

The tests I am switching over are `SwitchesSaveUnderTheirKeysAndRunTheirActions`, the push and alternative-server test, `CpfCnpjEntryKeepsAValidNumber` and `InvalidCpfCnpjIsDropped`. Within them I use `Touch` for the controls that are probably gated: `cbTryAutoCheck`, `AtivarDialog`, `ServidorAlternativo`, and every write to `CPFCNPJ`. Controls that are not gated keep the plain `FindByName`. In `InvalidCpfCnpjIsDropped`, the read that checks the entry shows the stored value stays a plain lookup, because reading does not need the control to be enabled.

What these tests pin down is this. A paying user who restores their purchase can reach each premium control, since the control and every layout above it are enabled. Each control's change is still saved under its key and still triggers its dialogs. And no test leaves a purchase behind.